The main form does not build against the current shared libraries. The meter model names and the registration fields it uses have changed, and it refers to the database class as if it were a namespace. We also cannot test protocols without someone at the keyboard: creating or opening a protocol always goes through a file dialog. The form should build again. The window title should show the registered company name. Sending the structure to a meter should target the right model. Menu actions should behave as before.

Right now the form imports `Foton3.DastawcyDanych.bazaDanychClass` with a plain using directive. That is a class, not a namespace, so its nested members need a `using static` to be reachable unqualified. The window title fills `%3%` from `registrationKey._UserFirstName`. The registration keys now expose `companyName`, and the invoice screen uses it for the seller too, so the title should show the company name. The export switch on `form.MeterModel` matches `MPI_530`, `MPI_540` and `MPI_540_PV`. Those names are no longer in `ReaderSettings.MeterModel`, which now has `MPI530`, `MPI540` and `MPI502`. The meter-selection form returns `MPI502` for the PV radio button, so that case must call `SendStructureToMPI540PV`. The other two keep their existing senders.

For testing, I want `CreateNew` and `OtworzProtokol` to take a file path, which they probably do after the related work elsewhere. I could add separate path-taking overloads, but that leaves two code paths that can drift apart. One signature is simpler: null means "ask the user as before", so the new, open and import menu handlers pass null. The import handler still sets `btnStartMenuImportData` before calling `OtworzProtokol(null)`, so the import flag keeps working.

A test should create a protocol at a temp path and add nested tree objects and a title. It should then save, close and reopen by path, and check that the tree, the full path string and the title all come back. Undo deserves its own check. The export dispatch is worth pinning per model, especially that the PV choice reaches the PV sender. I still need to look for other callers of the old meter names and of `_UserFirstName`.